USB sensor detection crashes when a matching device cannot be opened as a serial device, because the lookup returns nothing and the code reads its port name anyway. Also, after one frame is received and decoded, no further sensor data is requested, so readings stop updating.

During enumeration, each device whose Id matches both vidRegex and pidRegex goes to SerialDevice.FromIdAsync, and the code immediately reads PortName from the result. FromIdAsync can return null, probably when the port is already open elsewhere or access is refused. That throws and ends the whole scan, so other valid sensors never reach AddSensorUsbToList. I will skip the null device with a continue rather than wrap the loop in a try/catch. A null result is an expected outcome, not an exception, and skipping it lets the remaining devices still be listed.

In the receive path, each complete frame is cut from trameEnCours and passed to TrameUsbDeserializerSelector.Instance.DeserializeUsbTrame. Nothing then asks for the next batch. I will call CollectDatas right after each deserialization, which probably re-sends the data request. I still need to check that it does not re-enter this handler synchronously. If several frames arrive in one buffer, it runs once per frame. Tests should pin down two things: a null FromIdAsync result leaves other sensors listed, and every decoded frame triggers one collection request.